The review code no longer builds cleanly: the per-file verdict and the per-reviewer result are declared twice, once beside the review logic and once in a shared place, with different member names and a different meaning for the number. There should be one definition that everything uses, so reviews compile and read consistently. The transcript-index meaning of that number is the one to keep.

Right now this file declares its own FileVerdict(Path, Ok, Note) and ReviewResult(By, Files, Summary, Issues, Failed). Another file already has FileVerdict(File, Ok, Note) and ReviewResult(Reviewer, Files, Summary, Note, Failed = false). Those two pairs probably collide by name. They also disagree on what the int means. Here it is called a count of concerns. In the shared record it is the index of the review's line in the transcript, -1 while there is none. I keep the shared records, because other callers probably already use the File/Reviewer/Note names. I drop the local pair and carry its doc comments over to the shared declarations.

The parsing method builds each verdict positionally. Files the reply leaves out still come back as not Ok with the note "not reviewed". The result still carries -1 and Failed false. Only the comment there is wrong now. It should say Note stays -1 because the caller adds the transcript line, not that Issues is counted elsewhere. Callers that read .Path, .By or .Issues still need a look, and so does anything that expected FileVerdict.Note to be nullable. A test should parse a sample reply and check three things. Files missing from the reply come back not Ok with "not reviewed". Note is -1. Failed is false.